When a level opens the key-purchase panel for a player who is short of keys, what the player buys there does not survive. The level's start then resets the level's values, so a bought potion or fuel can vanish once play begins. Purchases from that panel should still be held when the level is running, and the shop test should prove it.

Right now the level config shows the key-purchase panel before calling Logic's LevelStart. LevelStart sets the level's own values, fuel among them, so anything the panel sold can be overwritten. The existing shop test hides this. It checks "HUD/MiniShop/Potions: 1" only in the look taken while the panel is still up, it expects "[level] running False" there, and it expects one key left. Those checks pass even if the purchase is lost after the start. The fix on the config side is to show the panel after LevelStart, which the comment there ties to fuel being set. I am not keeping the panel before the start and re-applying purchases afterwards, because that would mean tracking every item twice.

The test has to follow that new order. The "running False" check during the panel no longer holds, since LevelStart has already run by then, so I drop it and keep only the check that the Slot1 offer is gone. The test now taps Offers/Slot2 as well as Slot1, probably so that a second kind of item goes through the start too. With both offers bought, the keys lock should end at 0. The last look, taken after the panel closes, must show no KeyPurchase, "HUD/MiniShop/Potions: 1", and "[level] running True health 3 coins 100 fuel 15". That pins the sold goods to the running level instead of to the panel's moment.